When a request fails because the network is down, or the response body cannot be read, the client crashes. Either a non-web exception escapes the deserialization step, or the error handler dereferences a null error object. The failure should instead surface as an ordinary "network unavailable" error result.

In the error branch, the code casts response.Data to BaseResponse and immediately reads errorResult.AitError to decide whether to re-register the device and retry, up to three attempts (AttemptCount 0, 1, 2). If Data is null or not a BaseResponse, which probably happens when the request never reached the server, that read throws a NullReferenceException. Separately, the deserialization helper catches only WebException. Any other failure, such as an IOException from a dropped connection or a parse error from the deserializer, propagates out instead of being logged and falling through to the method's default return.

I'll fall back to BaseResponse.NetworkUnavailableResponse when the cast yields null, so the existing retry and error-forwarding logic runs unchanged on a meaningful value. That shared instance may need adding elsewhere if it doesn't already exist. I'll also widen the catch to Exception so every failure path logs and returns the same way. A test should feed a null Data and confirm a network-unavailable error reaches the caller without a crash. It should also check that a throwing deserializer no longer escapes the helper.